Opening the archive from the monitor view, or adding a bookmark, can crash with a null reference when the layout contains a channel that has no camera assigned. Both actions should simply skip camera-less channels and keep working for the cameras that exist.

In the archive path, the filter over View.ChannelCollection.Channels reads channel.Camera.Name to test membership in archiveCameras. In the bookmark path, the FirstOrDefault lookup compares c.Camera.Name with selectedCamera.Name. Both dereference Camera without a check, so any channel whose Camera is null throws before the ordering or the state check runs. The list of cameras offered in the bookmark dialog already filters with c.Camera != null, so the lookup for the chosen channel is the one place that is out of step with its sibling.

The fix is to add a null guard in front of the Name access in both predicates. That matches the existing dialog filter and keeps the chosen channel within the offered list. I could filter empty channels once, higher up, but these two predicates are local and a guard is the least intrusive change. The OrderBy lambda also reads channel.Camera, but only to compare it with selectedCamera, and after the guard only non-null cameras reach it. A test should build a layout that mixes an empty channel with real cameras and check that the archive ordering and the bookmark channel lookup both succeed without throwing.